The trip list footer and each trip's duration text format elapsed time with the same hand-written format string, and the two copies can drift apart. Durations should be shown as total hours and minutes in the current culture, with no wrap at a day (25.5 hours shows as "25:30"). They should read the same wherever a duration appears.

Right now the footer text in the trips model builds its duration with string.Format using CurrentCulture and "{0:00}:{1:mm}". It passes the truncated TotalHours as the first argument and the TimeSpan as the second, so the minutes come from the span. A trip DTO property in the API service layer repeats that exact expression on To minus From. The output is fine: casting TotalHours means spans over a day keep counting hours instead of wrapping. But the rule lives in two places, and a change to one would not reach the other. I'm moving it into a TimeSpan extension, ToHoursAndMinutes, in ConvertExtensions, since that class already holds the app's unit-conversion helpers. I'm not adding a formatter in the model, because the DTO couldn't reuse it.

Both call sites change together, and this file needs the EvdeVik.Helpers.Extensions using. The DTO's "?" guard for missing or reversed dates stays where it is. Tests should pin 25.5 hours to "25:30", a span under an hour to "00:MM", and zero to "00:00". Negative spans are probably worth a look, since the footer total has no guard against them.